Holding Space on the intro and transition screens skips several levels instead of advancing one per press. After restarting Fase2 with R, the ship never fires its missile again, and the missile does not steer toward its target. Each press should advance one level, and the missile should fire again after a restart and hit the last doctor.

The level loader checks Space with Input.GetKey. A held key therefore fires on every frame and can chain through several scenes before the player lets go. The test hid this by holding Space for only 1 unit. I'm switching to GetKeyDown so that one press moves one level. The test then holds Space for 2, asserts the level, and releases with Hold(1). That pins down that a long press no longer overshoots and that the next press still works. Nave.temMissel is static, and the test currently resets it by hand. After an R restart it probably stays true, so no new missile ever launches. Resetting it in Nave.Start fixes real restarts as well, not just tests.

The test should press R first, to prove that firing survives a restart, and then drop its manual reset. The missile's rotation uses Vector3.Angle between the two raw positions. That is an angle measured from the origin, not a heading to the target. I'll compute the heading with Mathf.Atan2 on the x and z offsets, converted to degrees. Whether the sign and axes match the scene's layout still needs a look. In the test I now hold D, for 32, so the ship moves into place. Then I assert that the doctor is gone, that no Missil remains, and that Settings.qtdeDocs equals 2.